The application window exposes its public members under short names that mean nothing: the current package manager is `ec`, the running flag is `ef`, stopping a run is `aj()`, the path check is `r()`, and there are others like them. Tests and callers that use these members are hard to read and easy to get wrong. I want these members to carry descriptive names, with every caller, including the window tests, brought in line and behaviour left unchanged.

The application window has a property called `ec` that returns the current package manager. Its comment says a new one is made when the last one was closed, and the `MainForm` property just forwards to it. Next to it sit `ef` for the run flag, `aj()` to stop a run, `di()` to close the package, `r(path)` to check whether a path is in use, `i(name)` to find data, and four status reporter getters named `eht` through `ehw`. I am renaming all of these to say what they do: `Package`, `IsRunning`, `StopRun`, `ClosePackage`, `IsPathInUse`, `FindData`, and `ScriptStatus`, `DataStatus`, `DesignStatus` and `PackageStatus`. I am also changing the status call inside `StopRun` to `ShowMessage`. I am keeping the `MainForm` property as it is and only pointing it at the new name. The rename must not touch the lazy re-creation of the package manager.

Every reference has to move in the same step or the build breaks. That covers the window, package and run tests, and probably other callers that I still need to look for in the forms that use `ec`. The window tests go through `main.ec.NavigationPane` and `FindDuplicateReport`/`FindDuplicateTable`, and they just switch to `main.Package`. No new tests are needed. The existing assertions already cover what matters: that the package manager is replaced after a close (`NotSame`), that `IsPathInUse` flips, and that `IsRunning` is false after `StopRun`.